On first launch with no saved name, the setup screen shows "Welcome! " followed by nothing. After setup or the license step, the dashboard is stacked on top of those pages, so back navigation can return to them. The greeting should appear only with a real name, and the dashboard should become the app's root.

The SetupPage constructor reads the stored name through UserService.GetFullNameAsync().Result and sets WelcomeLabel whenever the result is not null. LicensePage treats any non-empty saved name as a finished profile, which suggests that an absent name comes back as an empty string rather than null. If so, the null check always passes and a fresh install gets a bare "Welcome! " greeting. I'll compare against "" so the check matches the convention LicensePage already relies on. If null can also occur, the greeting would still show, so that is worth checking in UserService.

Both SetupPage and LicensePage go to "dashboard" with a relative route. Shell pushes that route onto the current stack, so setup or license pages stay underneath it. Using "//dashboard" makes the route absolute and replaces the stack, so there is nothing to go back to. I'm changing every call site in both pages, not just this one. A test should cover two things. First, an empty stored name leaves WelcomeLabel untouched. Second, after saving a name, the navigation stack holds only the dashboard.